The screens that handle production order lines, picking, job-based order lookups and the service's posting and receiving results compare against named codes that the project does not define, so it does not build. Those names need to exist with the numeric values the service and the production table actually use, so the comparisons match real data.

Right now this file holds only the UserManual enum, which ends at TaxAdministrationIndex = 10. The other code probably refers to OrderSource, Status, CriteriaOrderLines, glTrnFlags and returnTypes members by name, and those definitions do not exist. I want to supply them as Integer enums next to UserManual rather than rewrite each caller to use bare numbers. That keeps the callers' wording and puts each code's meaning in one place. The values are 100, 200 and 201 for the pro_cur OrderSourceID, 35 for the picked StatusID, 0 for a job-based line lookup, 1 for a user-validation failure and 34 for a serial number that could not be recorded.

One case needs care. StockOrder and DirectIssue both equal 100, because a stock order's reserved stock is issued directly. VB allows this, but ToString or Enum.GetName on 100 returns only one of the two names, so no caller should rely on the name for display. Comparisons by value work for both. A test should pin down each numeric value. It should also check that StockOrder and DirectIssue compare equal.